The message-polling loops in ThreadMessaging have two problems. After handling a message, they post a fresh empty BaseMessage back to themselves. They also read `_nextMessage` more than once. Messages that arrive during handling can be lost or handled twice, and the self-posted message keeps the loop busy forever. Each message should be handled exactly once, with no extra traffic.

Both polling loops check `_nextMessage != null` and then pass `_nextMessage` to the handler, reading the field again. Afterwards they call `SendMessage(new BaseMessage())`, which in the first loop carries a Korean comment meaning "send default message", and only then clear `_nextMessage` to null. The field is read and cleared in separate steps. A message that another thread stores between the invoke and the clear is wiped out without ever reaching the handler. The value invoked can also differ from the value that was checked. And because each handled message sends a new empty one, the loop likely never goes idle, although I still need to check where `SendMessage` delivers.

I'll use `Interlocked.Exchange(ref _nextMessage, null)` to take the message and clear the slot in one atomic step. The handler then gets that local copy, so nothing stored later is overwritten, and the self-sent default message goes away. I'm not adding a lock, because the slot holds only one message. Writers that overwrite an unhandled message still need a look. `handler` may still be null. A test should store a message while the handler runs and check that the next pass handles it once. It should also check that no empty message appears after handling.